The reflection-based target and source lookups in MessageDispatcher use misleading local names. A variable called `type` holds a string, the real Type sits in `newType`, and the enum names array is called `optStrings`. The lookup result is `tempObject`, and the per-action message array is `mList1`. Readers have to trace each one to see what it holds, which makes this already fragile enum-to-type lookup harder to review. Please rename these locals so each name says what it holds. Behaviour must not change at all.

In the target-by-object-type branch and again in the passValueByReflection branch, the code takes `Enum.GetNames(typeof(CustomDataType.ObjectType))`, indexes it with the enum's int value, and resolves that string with `Type.GetType`. It then passes the result to `FindObjectOfType`, falling back to `hlpManager.gObject.initializeManager` or `initializeManagerAndGetScript`. The confusing part is the naming. A string is called `type` while the Type is `newType`, so anyone reading `FindObjectOfType(newType)` has to check which of the two is the actual Type. In the dispatch loop, `mList1` sits right next to the `mList` dictionary and reads like a typo.

I'm going with a pure rename. In both blocks the names become `typeNames`, `typeName` and `type`, and in the source branch `tempObject` becomes `source`. In the dispatch loop `mList1` becomes `messages`. I could also pull the duplicated enum-to-type lookup into a helper, since it appears twice almost word for word. I'm not doing that here. It would change the structure, and the lookup's known fragility, which the existing comment describes, deserves its own look. Keeping the renames mechanical leaves every call, index and null check exactly where it is.

The renamed locals are scoped inside their own if blocks, so reusing `typeNames`, `typeName` and `type` in both branches doesn't collide. The new local named `type` is a variable of type `Type`. C# allows that, but I need to check that nothing later in the same scope expects `Type` to resolve to something else. Nothing outside these methods refers to these locals, so no other code has to change. The class has no existing tests that I know of, so the check is that it compiles and that dispatching an action still resolves its target and source exactly as before.